Several parts of the SkyNode backend misbehave. The async client pair for listing tables declares the wrong result type, and the async pair for query cost cannot carry the plan id the synchronous call needs. The query maker misses the primary table when the configured name differs in case from the query, and it fails on a cross-match query built without a plan. DISTINCT queries, with or without TOP, or with a column alias containing "select", may come out wrong under the row limit. Imports running at the same time may collide on table names. Each should work, and tests should cover each.

The client proxy's EndTables casts its result to string[], but the Tables operation returns MetaTable objects, so the async path fails where the sync one works. BeginQueryCost sends only the Select, while QueryCost takes a planid first and needs a run id header. I will make EndTables return MetaTable[] and give BeginQueryCost the planid, passed in the same order as the synchronous call. The tests will check that the async results equal the sync ones: the photoprimary row count from EndTables(BeginTables(...)), and EndQueryCost(BeginQueryCost(1, cq, ...)) against QueryCost(1, cq).

GetPrimaryTableAlias lowercases the table name from the query and compares it with PRIMARY_TABLE as it stands. If the node is set up with "PhotoPrimary", nothing ever matches, no alias is found, and the region or xmatch rewriting probably breaks. I could lowercase PRIMARY_TABLE when it is stored, but that touches every other use of it. A case-insensitive String.Compare at this one spot is narrower. The alias it returns stays lowercased.

The judge runs CheckPosition whenever IsXMatch is set, and that check reads the plan. A NodeQueryMaker built with a null plan, as a direct xmatch against an upload table is, then fails there. I will guard the call with plan != null, so IsXMatch is still reported and only the plan-dependent check is skipped. I still need to confirm that CheckOrder and CheckPlanXMatch cope with a null plan. One test builds the maker with "PhotoPrimary" and a Region query and expects two queries. Another builds it with a null plan on an xmatch and checks judge.IsXMatch.

Under the row limit, the query text is probably rewritten by looking for the "select" keyword. That can put TOP after DISTINCT in the wrong place, stack a second TOP, or match inside an alias such as "selected". I need to look at where that rewriting happens, and the fix belongs there. The tests pin two cases: "select distinct top 3" returns exactly 3 rows, and DISTINCT on objid with alias "selected" returns as many rows as the plain select, since objid is unique.

Concurrent ImportVOData calls probably choose a table name by something like a count or a timestamp, which races. The naming needs to be atomic or unique, and I still need to find where the name is chosen. The test runs eight imports in parallel with degree 8, requires eight distinct names, and then drops each table so later tests start clean.